When a round runs, friends' leaderboard records should pass by as markers, with my own record shown separately. At the moment those markers never show up during play. I want them to show up so players can see when they beat a friend's score.

In the scene builder, FriendLines is created under the HUD transform. Right after that, every HUD child is deactivated by the foreach that calls SetActive(false). The friend-lines object therefore starts out inactive. It probably misses whatever it needs to hear at round start, because an inactive object's components don't run. I don't want to special-case it inside the foreach loop, since that loop exists to hide all HUD widgets until they are needed. So I'll build FriendLines on the canvas instead, after the loop. I'll add a comment saying it has to be listening when the round starts. I still need to check whether anything finds FriendLines through a path under the HUD.

The test adds Anna with 30 and Ben with 12, launches, starts a round and holds UpArrow. It waits for MyLineRecord(Clone) and expects its Score to read "12", which is my own record. Then it waits up to 600 frames for LineRecord(Clone), expects "30", and checks that LineRecord sits at sibling index 0, drawn beneath my marker.